The settings panel script fails to compile: the language-selection code declares local variables that clash with names already in use in the same method. The project must build so the game can start and the main scene can run. Language switching should keep working as before.

When a new language tile is chosen, the code resets the previous tile, held in defaultLanguageNode. It looks up that node's "bg_red" child and hides it, then takes the UILabel under "Label" and sets its colour to white. Inside that block it declares a fresh Transform child and a fresh UILabel label. C# does not let a local in a nested block reuse a name that the method already declares in an enclosing scope, and that is probably what happens here with child and label. So the file will not build. Renaming the inner variables would also work, but reusing the existing child and label is the smallest fix and keeps the method readable.

Reusing them only works if the outer child is a Transform and the outer label is a UILabel. I also need to check whether any code after this block still expects their earlier values, since they will now be overwritten. A test should confirm that the file compiles. It should also confirm that switching language hides the old tile's bg_red and turns its label white, and that the new tile is recorded only after that reset.